The solver and graph tests pin down behaviour we are not committing to, which makes them brittle. The Run test also checks that an Undo during a step keeps the run busy, and it relies on a fixed sleep. The proposal test adds its new parameter with a Guid "id" and an "isNew" flag, not the "tempId" form that proposals use for new components. It also insists that a proposal failing part-way to parse produces no review at all. The suite should test only the supported contract: Run, Stop, skipped deleted sliders, failed steps, and tempId-keyed additions.

Today Solver_RunRisingEdge_EndsAfterTheStepUnderwayWhenStopped takes a local helper that presses Run and can click any menu item by name within the same UI call. The first block uses it for a compound scenario. It presses Run and then Stop, clicks "Undo last run" while the step is underway, and presses Run again. It then waits for idle and sleeps 300 ms before asserting that output 3 holds a single entry. The sleep is there to give a wrongly started second run time to show up. It is a timing guess, and the claim behind it, that Undo mid-step leaves the run busy, is not something I want the test to fix in place.

I will narrow the helper to a bool that means "Stop in the same UI call". That is the only menu action the remaining steps use. The first block becomes one press with a stop, WaitIdle, and the single-entry assertion, with no sleep. The later blocks keep their meaning. With width deleted and "Height 8" set, a stopped run puts 8 on height. A NaN metric ends the run with an output starting "Error (0)", checked through Until. After clearing the metric, a final stopped press settles things. The test name should list all three things the test covers: stop after the step underway, skipping deleted sliders, and ending on a failed step.

Another approach would keep the Undo scenario and replace the sleep with a polling wait. But there is no positive event to wait for when the claim is that nothing else starts. Any such wait is still a sleep under another name. Dropping the scenario is cleaner than leaving a slow check that might pass for the wrong reason.

In the graph review test, the added Number parameter is currently built with "isNew": true and an "id" set to a fresh Guid. The connection from Depth points at that Guid. That tests an unusual keying path. The usual way a proposal names an object it creates is "tempId", which the removed broken-proposal block itself uses ("p1", "s1"). I will add the component as tempId "n1" and point the connection's "to" at "n1". What stays the same: four total changes in the pending diff, number sourced from depth, and the group holding depth and number, in that order. The test still cannot confirm on its own that the review code resolves "tempId" references in connections. The accept assertions will catch it if it does not, and I will probably read that resolution path once more.

The block that adds a panel and then a slider with decimals 1.5, and expects no review mode, asserts all-or-nothing parsing. Whether a half-parsed proposal should be rejected whole or partly reviewed is not settled, so I am taking that assertion out rather than pinning either answer. The rejection check that follows (Depth 2 rejected, document unchanged) does not depend on it and stays.

Alongside this, the job test's Esc case is losing its check that the input field and the editor's panel grow with multi-line text. It keeps only the check that Esc restores the starting text, with three lines typed. That is the same kind of pruning: layout sizing is left out of the contract. After the edits, the tests should still pin down Stop ending after one step, values going to the sliders that remain, a NaN metric failing the step with its error, tempId-keyed additions wired and grouped, and a rejected proposal leaving the document alone.